Several test classes build trigger box colliders by hand, repeating the same steps: create an object, position it, add a BoxCollider, size it, and mark it as a trigger. The goal is one shared way to create these test boxes, so the setup stays consistent and the tests are shorter and easier to read.

The FlightEndTests test creates a "Circle" object inline. It sets its position to the plane's position plus an offset, adds a BoxCollider of size 0.5 by 0.1 by 0.5, and marks it as a trigger. RulesTests has a Stone helper that repeats the same steps with a 0.1 cube. Scenes already has a Box helper that takes a name, position, size and trigger flag and creates a GameObject. It is private, so the tests cannot reach it and copy its steps instead.

Writing a new test-only helper would add a third copy. Instead I make Scenes.Box public and call it from both places. Stone stays as a one-line wrapper so its callers do not change. Before relying on Box, I still need to check its full body. It must set the collider size and isTrigger exactly as the inline code did, and it must not add anything extra that could change the trigger contacts the tests depend on. The existing assertions, such as the circle surviving two frames, act as the check that the behaviour did not change.